The move/copy dialog's form-closing handler is named after a merge/copy page. That is misleading for anyone reading or debugging this dialog, and it suggests the code was copied from a sibling dialog. The handler's name should match the dialog it belongs to. Behaviour must stay exactly the same.

This dialog loads the given URL into webBrowserCtrl and opens its own SocketIO connection to Config.trayUrl on "officeService". It listens for "MoveCopyComplete", so it is clearly the move/copy page. On close, a handler disposes _socket so the callback cannot fire once the form is gone. That handler is called MergeCopyPage_FormClosing, which is probably left over from a merge/copy dialog this one was modelled on. I want it to read MoveCopyPage_FormClosing.

The fix is a plain rename of the private method and of the FormClosing subscription in the constructor, which must change together or the build breaks. The null check and Dispose call stay as they are. Because the method is private, nothing outside the class should refer to it. Still, I'll search the project for the old name in case a designer file wires it up too. There is no behaviour to test beyond confirming that closing the form still disposes the socket.